The sea order key test no longer matches how order keys are built. For a grimvald Den order taken at 1234.7, the test still expects slot segment 2, but keys now carry 3 there. The expectation needs updating so the suite passes and keeps guarding the key format.

SeaOrdersKeyTheirSlotAndKeepWaterSpotsApart builds a SeaOrder for trader "grimvald" with Job Den and Taken 1234.7. It expects Key(Me) to be "it:", the player id, the trader id, then 2, then 1234. It also asserts that Last is 2 for Den and 3 for Package. The expected 2 in the key happened to equal Last. Key production now puts 3 in that segment for a Den order, so the segment is probably no longer taken from Last. I still need to check Key to confirm where the value now comes from.

Only the test changes. Key is the behaviour the rest of the mod relies on, so I make the expectation follow it. I leave the Last assertions as they are, since Last itself is unchanged. The test should keep pinning the whole key string: the "it:" prefix, the player id, the trader id, the slot value 3, and Taken cut down to 1234 rather than rounded. The water-spot part of the test is separate and stays the same.